Stopping a mailbox scan part-way and then resuming it has no test coverage. Nothing checks that the resumed scan delivers every remaining item exactly once, with nothing duplicated from the part read before the stop and nothing dropped, or that it still applies the calendar date filter from the original download parameters. A stop during a folder that is read before the calendar is the easiest case to get wrong. I want a test that stops a real scan mid-way, resumes it and pins the final set of mails, contacts, tasks and appointments, so that regressions in resume show up.

The test helper `Run` builds the O365 reader, attaches its own handlers for the completion, percentage and mailbox-done events, and then calls `Scan` directly. A test cannot reach the reader between setup and the start of the scan. To stop a scan mid-way, I need to react to an event as it fires, so the helper needs a hook. I plan to add an overload that takes an `Action<Scan>` and calls it after the standard subscriptions, just before `Scan`. The existing signature stays as is and passes `null`, so current callers are untouched. This is less intrusive than making every test build its own reader.

For the scenario, I fill Alice's samples and add a "Chores" task folder with two tasks under the Inbox, because that folder is read before the calendar. I also add an appointment dated 2022. The calendar range is set to a single day, 1 March 2021, with `ObjDateCalFrom` and `ObjDateCalTo` equal. The 2022 appointment should be excluded, and the sample appointment should be the only one returned. In the hook I subscribe to `eventTaskFound`. On the first task I start `StopProcess` on a separate task. I use `stopping ?? ...` so it runs only once, and I keep it off the event thread because calling stop from inside the reader's own callback could block. After `Run` I wait on that task.

Before resuming, the scan result must be false and no appointments may have been found. That proves the stop landed before the calendar. After `Resume()` returns true, I check the final state. The three tasks appear once each, compared as a sorted sequence so a duplicate would fail. Exactly one appointment is present, with `AppointmentSubject`, which shows both that the rest was delivered and that the date range survived the resume. There is a single mail and a single contact, so nothing read before the stop is delivered again. `GetLastErrorCode` after the resume is expected to be 2. I still need to check what that code means in the reader and confirm it is the intended status after a resume.

There are fragile spots. If `eventTaskFound` never fires, `stopping` stays null and `Wait` throws. That is a clear failure, which is acceptable. The stop is asynchronous, so in principle the scan could finish the task folder and the calendar before the stop takes effect. The assertions on the false result and the empty appointment list would then fail. I should check how quickly `StopProcess` is honoured between items, and whether the reader needs the stop to be observed before it moves to the next folder.